The managed licence wrapper cannot be used on its own. Nothing creates the native checker object it forwards every call to, and nothing frees it afterwards. Constructing the wrapper should give a working instance. Disposing it, or letting it be collected, should release the native object, so tests and callers can use it in a using block.

Every call on CPasswordInterfaceCL goes through the m_pCore pointer. As far as I can tell, nothing in the class ever assigns it, so a freshly constructed wrapper probably hands a null native pointer to each call. Nothing releases the native object either. I'll add a public constructor that gets the object from TSLMCL10Dll.createPassWordInterface. Freeing goes into a protected virtual Dispose(bool) that calls TSLMCL10Dll.deletePassWordInterface and then nulls the pointer.

The null check makes a second dispose, or a finalizer run after an explicit dispose, do nothing. A finalizer calls Dispose(false). It still frees the pointer on that path, because the pointer is unmanaged memory and safe to touch from the finalizer thread. The public Dispose() should call Dispose(true) and GC.SuppressFinalize. I still need to check that the class declares IDisposable with that method.

A test should build the wrapper in a using block, make each query against the test module with the expected results, and show that disposal completes without a fault.